Under Mono the login, register and verification-code dialogs misbehave. They close themselves by disposing, but ShowDialog keeps blocking, and after registering the main window never appears. The resend-code countdown thread can also try to update a form that is already gone. Dialogs should close and the app should carry on, on Windows and Mono alike.

The resend button's countdown runs on a background thread. It sleeps a second at a time and decrements _sec until it reaches zero or _isExit is set. At present it returns early when _isExit is set, so in that case it never resets the button to "重新发送" and never re-enables it. SetControllerText and SetControllerStatus marshal through this.Invoke whenever InvokeRequired is true. If the form has already been disposed, that Invoke has no live window to land on. With the dialogs now ending their modal loop on dispose, that case becomes more likely.

I am dropping the early return so the button is always restored when the loop ends. I am also adding a !IsDisposed check beside InvokeRequired in both setters, so no Invoke is attempted on a disposed form. The same two setters in the other dialogs get the identical guard. What happens when a disposed form falls through to the direct assignment off the UI thread still needs a look. A test should close the dialog mid-countdown under Mono and expect no exception. It should also check that an exit-triggered stop re-enables the button.